The shared assembly helpers mix stateless lookup functions with a process-wide cache of assembly short names. I want the cached short-name lookup kept apart from those helpers, while every caller still writes `assembly.GetCachedShortName()` exactly as today and gets the same result.

Today this static class holds the lookup helpers, such as the one that picks the highest-versioned loaded assembly matching a simple name. It also holds a `ConditionalWeakTable<Assembly, string>` and the `GetCachedShortName` extension, which fills the table with `a.GetName().Name` once per assembly. The `System.Runtime.CompilerServices` import is there only for that table. I'm moving the field and method, unchanged, into their own small static class in the same `UiPath.Shared` namespace. This file then has no static state and can drop that import. Rewriting the method to call `GetName()` every time would lose the caching, so I'm not doing that.

Because it is still an extension method in the same namespace, calls like `assembly.GetCachedShortName()` resolve to the new class with no edits. Any call that names the old class explicitly would break, so I still need to search for those. Unloaded assemblies are still not kept alive, because the table stays weakly keyed. A test should check that the returned name equals `GetName().Name`, and that repeated calls on one assembly return the same string instance.